Binding the IMAP service to a folder id that has no path delimiter fails with an out-of-range error instead of the intended clear "Missing userId" message. The archive folder tree also starts out null, so anything using it before it is filled probably fails. Both should behave predictably.

In the bind method the username is taken with folderId.Substring(0, folderId.IndexOf(ImapPathDelimiter)). When the id contains no delimiter, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That happens before the String.IsNullOrEmpty check, which was written to reject exactly this case with an ArgumentException naming the bad id. I clamp the index with Math.Max(0, ...). An id without a delimiter then gives an empty username and reaches the existing check and message. An id that starts with the delimiter already gave an empty username and still does. I prefer this to adding a separate branch because it reuses the error path that is already there.

The constructor sets m_archiveFolderTree to null. Code that looks up or adds entries probably assumes a dictionary exists, so I create an empty Dictionary<string, ITargetFolder> there instead. Any remaining null checks on the field still need a look, because they are now dead or may hide intent. A test should bind to a delimiter-free id and expect an ArgumentException, not an ArgumentOutOfRangeException.